In the advance repayment report, the advance status column shows the wrong value. It is worked out from the advance's payment status, not from its own record status. As a result, an advance that is in repayment shows as "Inactive", and a paid one shows as "Amended", whatever its real status is. This happens in both the repayment view and the advance view of the report. The advance status name should reflect the advance's own status, so that users get reliable information about which advances are active, pending, deleted and so on, separately from where they stand in payment.

The report query builds two labels from the advance table with two CASE expressions. PaymentStatusName maps PAYMENTSTATUS values 0 to 5 to payment labels such as Paid, Repayment and Closed. AdvanceStatusName maps to record-lifecycle labels: Pending, Active, Deleted, Amended, Inactive, Archived. But the second CASE also tests advance.PAYMENTSTATUS. The two columns are therefore always tied together. An advance in repayment (payment status 4) is always labelled Inactive, whatever its actual STATUS is. This looks like a copy of the first CASE where the column was never renamed.

The fix is to point the AdvanceStatusName CASE at advance.STATUS and keep the same 0 to 5 mapping and the same empty-string fallback. The PaymentStatusName expression stays exactly as it is. The same block appears twice in this file, once per query branch (probably the repayment-type and advance-type variants of the report). Both copies need the correction, or the two views will disagree. I considered pulling the CASE into a shared fragment, but keeping each query self-contained matches how the file is written, and a targeted column fix is the smallest safe change. Any STATUS value outside 0 to 5 will still fall through to the empty string.

A test should set up an advance whose STATUS and PAYMENTSTATUS give visibly different labels. For example, STATUS 1 with a payment status of 4 should read Active and Repayment, not Inactive and Repayment. The test should exercise both report types for the same employee: the repayment rows and the advance row. It should check AdvanceStatusName and PaymentStatusName together, so that a regression in either expression, or in only one of the two copies, is caught.